The debtor invoice management repository does not build. It lacks the imports for the types it uses. Its filter for invoices whose debtor is set up for Pagero/BilagBill delivery points at a delivery-type name and member that do not exist. I want the repository to compile again and to keep picking out, from a given set of invoice ids, only the invoices whose debtor uses the Pagero/BilagBill delivery type. Other code depends on that selection.

The file starts straight at the namespace with no using directives. Nothing brings in Invoice, FinancialPartner, Repository, the WBIn extension, the request and DTO types, or System.Data. I need to add those imports. The Pagero lookup builds an expression over Invoice filtered by the given invoiceIds and joined to FinancialPartner on DebtorId. It keeps rows where InvoiceDeliveryType equals (int)InvoiceDeliveryTypes.Pagero_BilagBill and selects the invoice Id. The delivery-type enum in WorkBook.Shared.Constants is InvoiceDeliveryTypeEnum, not InvoiceDeliveryTypes. It ends at OIOUBLV3 = 9 with no Pagero entry, so the comparison has nothing to bind to.

I'll point the filter at InvoiceDeliveryTypeEnum and add Pagero_BilagBill to that enum. I prefer this to inventing a second enum or hard-coding an integer in the query. Nothing in the project pins the stored number. I'm taking 10, the next free value after 9, but that has to be checked against what FinancialPartner.InvoiceDeliveryType actually holds for Pagero debtors. A wrong number would make the query silently return nothing. I also still need to check how WorkBook.Shared.Constants is reached from this file, since it is not among the imports I'm adding; it is probably a global using. A test should give a mix of invoice ids whose debtors have different delivery types. It should assert that only the ids whose debtor has the Pagero value come back, and that ids outside the input set never appear.